The ROM roster parser works, but its arithmetic is hard to read. Plain numbers are produced by parsing strings at run time. Integer division is routed through floating-point floor and back. Values are boxed by hand before going into lists. Small counters are wrapped in overflow checks, and a separate upper-bound variable drives the output loop. This noise hides what the code means, such as "the high nibble of this byte" or "32 teams starting at table 0x30E". I want the code to say these things directly. The CSV it writes must stay exactly the same for any ROM.

Today the parser sets its constants in odd ways. TeamCount comes from parsing the string "32", and TeamRosterVector comes from parsing "30E" as hex. Both are fixed values, so parsing them at run time only hides them. I can write them as 32 and 0x30E. The comment above the roster vector already describes it as a table address, and the hex literal fits that.

Two spots do the same nibble split in a roundabout way: DefCount from the byte at RosterAddress + 79, and the high value in the CSV helper. Each divides two ints, which already truncates. It then casts the result to double, floors it, and casts back. Both operands are non-negative: one is a byte read through the Rom indexer, the other is Data[Index + i] widened to int. For non-negative values, truncation and floor give the same answer, so plain integer division returns identical results. I keep `/ 16` and `/ 0x10` as they are and don't switch to shifts. Shifts would also work, but division keeps the meaning closest to the existing comment about high and low nibbles, and it changes less.

The checked blocks guard expressions that cannot overflow in practice. These are PlayerName.Count - 1, GoalieCount + DefCount, and spaceindex + 1, which are all small counts or indices from a ROM. I drop them. The LoopTo variable plus `<=` is the long way of writing `h < PlayerName.Count`. The two are equal even when the list is empty, because `0 <= -1` and `0 < 0` are both false. The explicit (object) casts on PlayerName.Add and PlayerData.Add do nothing, since the ArrayList takes object anyway.

I need to check a few edge cases. When a name has no space, spaceindex is -1. The first substring is still empty because of Math.Max, and spaceindex + 1 is 0, so the whole name still becomes the last name. If GoalieCount comes back as -1 from IndexOf, the comparison `h >= GoalieCount` behaves as before, because I am only removing checked around the sum. The ArrayLists stay untyped for now. Switching them to List<string> would be a broader change, and then the (string) cast on PlayerName[h] would also need rework. I'm leaving that for another pass so this one stays a pure no-behaviour-change cleanup.

A test should pin the CSV output byte-for-byte against output from the current code for a real ROM. The test should cover every team's roster, so it exercises the G/D/F role boundaries, names with and without spaces, and the nibble values in the data columns. A small unit check on the CSV helper is also worth adding. Per its own comment, a byte of 0x4B must still append ",4,11". A byte like 0xFF should be covered too, so the high nibble at the top of the range is tested.